Using the no-errors item again while its effect is still running does not give the full time again. The effect ends when the first use runs out, so the second item is wasted. A new use should restart the period from the moment it is pressed.

ActivarNoErrores sets noErrores, restarts the Cronometro with tiempoNoErrores and schedules DesactivarNoErrores with Invoke. It never cancels an earlier scheduled call. So if the item is used again mid-period, the first Invoke still fires at the original deadline and turns noErrores off. The slider is restarted but the flag is not. The fix is to cancel any pending DesactivarNoErrores before scheduling the new one. Only one deadline is ever live, and it is the one that matches the restarted timer. I prefer that to checking in DesactivarNoErrores whether the time has really run out.

In ItemsSeGastanYActuan, item2 gets a count of 2 so it can be pressed twice. The test waits half of tiempoNoErrores, presses Item2 again, and runs past the original deadline. It asserts noErrores is still true. Then it runs the remaining half, after which the flag is false and the slider is hidden. This pins down that a second use extends the period and does not stack two deadlines.